PixelToWorldRatio in GameConstant is computed when the class's static fields are first initialised. Any early touch of an unrelated non-const member, for example before a main camera exists, dereferences Camera.main and fails. The value should instead be computed only when it is actually needed, so other constants stay usable at any time.

Right now PixelToWorldRatio is a static readonly field whose initializer reads Camera.main.orthographicSize, aspect and pixelWidth. Because it sits among GameConstant's static fields, the first access to any non-const member runs that initializer. If no main camera exists yet, this throws, probably as a type initialization failure, and that would break every later static access to GameConstant as well. The doc comment already warns about this coupling, which makes it a trap for callers who only want an unrelated value.

I'll turn it into a static property backed by a cached float and a "read" flag, and compute the value on the first get. I'm using a flag rather than a sentinel like zero so the cache meaning stays explicit. Lazy<T> would also work, but the flag keeps it simple for main-thread Unity use. Callers keep the same name and float type, so existing call sites should still compile, though I should check for anything that needs a field. The value is still read only once, so later camera or resolution changes are still not picked up, and the comment needs to describe the new timing. A test should check that other GameConstant members can be read with no main camera, and that the ratio matches the formula once a camera exists.